Creating a Tile from an image file leaves that file locked and holds on to a temporary image until the garbage collector gets to it. Once a tile has been loaded, its file should be released right away, so it can be overwritten, reloaded or deleted while the game runs.

The three Tile constructors that take a filename all call Image.FromFile and pass the result straight into new Bitmap, then drop the loaded Image without disposing it. GDI+ keeps the source file open for as long as an Image from FromFile is alive, and its native handle waits for finalization. The Bitmap constructor copies the pixels into its own independent bitmap. So the loaded image can be disposed as soon as the copy is made, and ImageData keeps working. I wrap each FromFile call in a using block. That keeps the copy and avoids any stream that would have to stay open, since a Bitmap built from a stream needs that stream for its whole life.

The fix must go into every filename constructor. Width and Height come from ImageData afterwards, so they are unchanged. Loading a Surface from a file in the graphics class has the same pattern and gets the same treatment. A test should build a Tile from a file, then delete or overwrite that file, and check that ImageData still reports the right size.